Updating a product's ID from the form runs the import without first saving the current units, product index and view, so it may reload stale settings, unlike the other actions. Also, when a drawing is fully synced, the status reads "Completed" instead of saying the drawing is 100% synced.

Before the call to _ac915.UpdateProductId, the update path sets up the progress receiver and goes straight into the import. The import probably reloads its settings from the registry. Per the comment I'm writing, the other actions first save _ac915.Units globally ("*units"), and ProdIdx and CurrentView under the tool's registry path. They also set the "UNIT_XR" record through DictionaryUtil.SetRecX. This path skips all of that, so the import can pick up values from an earlier session. I'll repeat the same four writes right before the call instead of reworking the import to take parameters, so this action behaves like its siblings.

For the sync message, UpdateProgressBar at 100 replaces the text with "Completed". In both branches that report full sync, I'll set Stat.Text to the sync message after that call. A test should check that the units, prodidx and cur_view values are written before UpdateProductId runs, and that Stat ends with the synced text.